The turret factory view leaks its event subscriptions and its refresh coroutine. Each time turret placement opens, the install and uninstall handlers are subscribed to the colonize station's static events again and never unsubscribed, so repeated opens fire the handlers several times per event. Hiding the view also fails to stop the progress-refresh coroutine started when it was shown. Both should be cleaned up properly so opening and closing the view repeatedly behaves the same as the first time.

When placement mode opens, the view subscribes HandleInstallTurret and HandleUnInstallTurret to the static ColonizeStation.installTurretEvent and unInstallTurretEvent. The existing comment admits nothing ever removes them, so every reopen adds another copy and a single install runs the handler once per past open. My fix is to unsubscribe in the branch that exits placement, the same place that restores the orbit distances and unlocks the camera. I also unsubscribe right before subscribing, because removing a delegate that isn't attached is harmless. That way, if the view is torn down or switched without passing through the exit branch, the next open still ends up with exactly one subscription. A test should open and close placement several times, raise an install event, and assert the handler runs once. It should also assert the handler doesn't run at all after placement is closed.

The second leak is in hide(). It calls StopCoroutine(model.refreshUpProgress()), which builds a new enumerator and probably doesn't match the one started in show, so the refresh keeps running. I'll store the Coroutine handle that StartCoroutine returns in show() in a field. In hide() I stop it only if the handle isn't null, then clear it, so hiding twice or hiding before any show is fine. A second check: after hide(), the model's refresh no longer ticks.